The parameter setting dialog has several small faults. If both the solder type and the pot size change, the "pot size changed" state can stay at an old value, because the comparison stops early. Loading a file can keep an earlier file's "modified" state. When saving, the check against overwriting an existing file misses names that differ only in letter case. If the file cannot be written, the error is not handled and the user gets no clear message. Each case should behave correctly, and a failed save should explain why and let the user choose again.

Both comparison helpers, IsPramaetersEqaul and the system-only overload below it, check SolderTypeParam first and return false when it differs. They set _isSolderPotChanged only in the later pot-size checks, and the summary comment says so: when the solder type differs, the flag keeps whatever it held from the last call. So a change of solder type together with a pot size change can be reported with _isSolderPotChanged still false, or with a stale true. I want the flag to describe the current pair every time. Inside the solder-type branch I set it to whether SolderPotSizeParam differs, then return false as before. That keeps the early return and the return values unchanged. It is cheaper than reordering the checks, which might affect callers that rely on the order. The summary comment has to be rewritten, because the old wording documents the bug.

In the load path, the title is reset and _isFileLoaded is cleared before reading, but _isLoadedFileChanged is not reset. A failed or fresh load can therefore inherit the previous file's dirty state, while the title has already dropped the "*". I clear it at the same point as the title, so the flag and the title agree. I still need to check where _isLoadedFileChanged is set back to true. It is probably the property-change tracking that runs once _isFileLoaded is true again, and it should not fire during the read itself.

The overwrite guard compares dialog.FileName to each entry from Directory.GetFiles with ==. The file system ignores letter case, so "Param.txt" and "param.txt" point to the same file, yet the check treats the name as new and the write replaces the existing file. I switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is correct for paths, because culture-aware rules could match names the file system does not. The inverted meaning of found stays the same, and the comment beside it has to mention letter case.

The StreamWriter call has no protection. A read-only file, a missing permission or a locked file throws out of the save handler. I wrap the write in try/catch, show ex.Message with MessageBox.Show using the Save_Tittle resource, and continue so the save dialog opens again. That matches the refuse-to-overwrite path, which already asks the user to pick again. I need to confirm that this code sits in a loop that reopens the dialog, because continue depends on that. Everything after the write, which leaves the tracking and the title alone, stays as it is.

Tests should cover these cases. With a different solder type and a different pot size, _isSolderPotChanged must be true. With a different solder type and the same pot size, it must be false, even after an earlier call set it true. Both comparison methods need this. After loading a file, _isLoadedFileChanged must be false. A save to a name that differs only in case from an existing file must be refused. A write to a read-only target must show the message and reopen the dialog without throwing.